When the event log history view opens, the edit button on the toolbar's filter box is enabled even though no filter is chosen yet. Clicking it has nothing to edit. The button should be disabled until a stored filter is picked, which is already how it behaves after the user changes the filter.

Today the presenter enables or disables the filter edit button only inside OnChangeFilter. It calls EnableFilterEditButton when ListView.FilterId is greater than zero, otherwise DisableFilterEditButton, and then refreshes. When the view first loads and the columns are set up (default sort, layouts, layout command states), nothing sets the button's state, so it keeps whatever the control starts with. That appears to be enabled. I'll move the FilterId check into its own private method. OnChangeFilter calls it before RefreshView, and the first-time column setup block calls it right after SetLayoutCommandStates. I prefer this to copying the if/else into the load path, because one rule then covers both moments. The behaviour on a filter change stays as it is.

The test opens the presenter in History mode without choosing a filter and pumps the host. It then walks the list view's controls to find the single LookUpEdit whose data source is a BindingList of EventLogFilter. It asserts that the third button, after the drop-down and add buttons, is disabled, and then closes the form.